When the admin screen can't be opened because the settings directory or file is broken, the app shows the error message and then tries to open the screen again. The user sees the same message repeatedly. Instead, the program should show the message once and exit, the same way a failed client start does.

In the catch block for the admin screen, the exception is logged with ERR_APP_DIRECTORY as its extra message and MainForm.ERR_APP_DIRECTORY is shown in a MessageBox. Helper.ProgFlg is left unchanged. The comment says this is on purpose, in contrast to ClientStart, so the main loop decides again from the flag's current value. That value probably still says to show the admin screen, so the loop reopens it, hits the same failure and shows the message again. I'll set Helper.ProgFlg to 1 after the message, matching ClientStart, and rewrite the comment to explain that the loop ends here. I'm not going to try to recover or retry, because a broken settings directory won't fix itself between passes.

The test should get Main into the admin path with an unreachable custom server URL. It should collect the dialogs and assert that exactly one settings-directory message appears. A timer guard forces the flag to 1 if a second message shows up, so the failing case stops instead of hanging.